Action dispatch goes wrong on machines whose system locale has unusual casing rules. Step and action types are upper-cased with the current culture, and then compared against the upper-case names in the string table. Under a Turkish locale, for example, "i" upper-cases to a dotted capital I. Any action type containing "i" then fails to match, and the actor gets no state or the wrong one. The same problem hits behaviour-mapping lookups and the recruit-check step filter. Dispatch should pick the same state for the same action text whatever the player's regional settings are.

Today the state factory branches on `action.Type.ToUpper()` in one long if/else chain. Each branch compares the upper-cased type with a `StringTable` accessor such as `aFT()`, `adK()` or `bcs()`, and the result decides which `StateBase` subclass is built for the actor. `ToUpper()` with no argument uses the thread's current culture, so the text being compared depends on the user's regional settings. The table side is fixed. I don't try to read the table contents. I only assume, as the comments elsewhere say, that the names are stored in upper case and meant to match an upper-cased type.

The failure comes from culture-specific case mappings. With a Turkish culture, lowercase "i" becomes "İ", not "I". A type written in lower or mixed case in scene data therefore turns into a string that equals none of the table entries. Most branches would then be skipped, and `stateBase` stays null or some later branch handles it. The bug only shows up for some users, which makes it hard to trace. The fix is to make the upper-casing culture-independent with `ToUpperInvariant()`, so the type is normalised the same way everywhere.

I could instead switch every comparison to `string.Equals(..., StringComparison.OrdinalIgnoreCase)`, which a few parameter checks in this file already do. That would mean rewriting every condition and changing how each comparison reads. Other code also stores an already upper-cased string and compares it later: the vehicle dispatcher's cached `actionType`, the runtime's `stepType` for mappings, and the recruit-check filter. Keeping the "upper-case, then ==" pattern and only making the casing invariant is a mechanical, behaviour-preserving change for every invariant-like culture, and it keeps all these sites consistent. The conditions with two or three alternatives, such as `adC()`/`kG()` or `kh()`/`kI()`/`adx()`, just get the same treatment on each operand.

Other places must change together with this one, or the data will still disagree. The vehicle dispatcher upper-cases once up front and again for the trunk open/close choice. The runtime upper-cases `stepDef.Type` for profile mappings and `currentStep.Type` for the watched-step check. The request builder sets `Type = rule.ToUpper()` when it creates an `ActorAction`. All of these should move to the invariant form. Otherwise an action built under one culture could still fail to match in the dispatcher.

Edge cases stay as they were. A null `action.Type` still throws in this factory, the same as before. The null-conditional sites in the runtime still fall back to `StringTable.IQ()`. Parameter comparisons that already use `OrdinalIgnoreCase` are unaffected. The table entries are assumed to hold ASCII upper case. If any held characters whose invariant upper-casing differs, the branch would still never match, but that would be a data issue and not something this change creates. I should still search the whole project for any remaining bare `ToUpper()` or `ToLower()` on type strings.

A test should set `CultureInfo.CurrentCulture` (and the UI culture) to "tr-TR", feed lower-case action types that contain "i", and check that the expected state type is produced. It should also check that the same input gives identical results under the invariant culture. A second case should send a mixed-case step type through the runtime mapping lookup and the recruit-check filter under the Turkish culture and confirm both still match.